Calculating the whole flat for an apartment hall ("Apartman Holü") should take a door chosen from the shipped work-item catalogue off the hall's plastered wall. For a hall with an 18 m perimeter, 3 m wall height, 2.1 m door height and 0.06 m sill, one door should leave 18 × 3 − 1 × (2.1 + 0.06) = 51.84 m² of rough gypsum plaster. Quantity takeoffs depend on this. Today nothing guarantees it for the hall, so it should be fixed if needed and kept covered.

The door deduction for a hall depends on several parts working together. The hall's card (`AHCard`) supplies `Cevre`, `ha`, `hk` and `hs`. The door work item and its sub-item have to be recognised as a door. Then "Daire'nin tümünü hesapla" (`Daire2AllCalcMenuItem`) has to reach the plaster sub-item "Apartman Holü Kaba Alçı Sıva Duvar" and subtract the opening. I still need to check how the calculation spots the door: by the catalogue ID, by the sub-item name, or both. A door built by hand with a made-up name or ID could pass while a real catalogue door silently drops out. That is why I want the door taken straight from the catalogue.

So the test starts from a fresh database (`DatabaseTests.YeniVeritabani`). It finds "Kapı" in the hall list through `IsKalemNAMELIST`/`IsKalemIDLIST`, takes its first sub-item through `SubIsKalemiIDByIsKalemiID`, and uses that sub-item's real name and ID with a count of 1. The plaster item also gets its catalogue ID. I drive the run through Form1 the way a user does: select the flat's node P → B1 → D1 in the tree and click the menu item. Calling an internal function directly could skip the routing that decides which card applies.

The expected value, 51.84, is 18 × 3 − 1 × (2.1 + 0.06), compared to three decimals so floating-point noise does not matter. If the assertion fails, the place to fix is probably the door matching or the hall branch of the whole-flat calculation. I'll look there before changing anything else. Nothing outside the hall case should need to change for this test.